The Oregon ("or") state controls, such as OLTSTORVSI, still sit in the generic NorsaVo.ZentaNex.TeltaRex namespace. They also open the scratch pad through the old frmZentaNexScratchPad form. Move these controls into a namespace of their own for Oregon, and have them use the renamed state scratch pad form so the module keeps building and working.

Right now OLTSTORVSI is declared in NorsaVo.ZentaNex.TeltaRex. When a tagged control asks for a scratch pad, it splits the tag into DispCntrl, DispCntrlText, TotalCntrlList, TotalsCntrl and IndTypeAndInd. It then builds TalviRel.frmZentaNexScratchPad with "or" as the first argument, shows it modally, and checks gblnNeedToCallCalculation afterward. The scratch pad class in TalviRel is being renamed to jalriFenStateScratchPad, so every caller that names the old type has to switch over. The Oregon forms also belong in NorsaVo.ZentaNex.OR instead of the shared TeltaRex namespace.

The sibling Oregon controls and forms get the same two edits: the namespace line and the type name at each construction site. Arguments and the flag check stay as they are. I'm not adding an alias for the old name. That would only hide stale references.

Anything outside this set that still refers to these classes as TeltaRex.* probably needs a look too, such as designer files, reflection by type-name strings, or module registration. A test should confirm that OLTSTORVSI resolves under NorsaVo.ZentaNex.OR. It should also confirm that the scratch pad opens and recalculates exactly when gblnNeedToCallCalculation is true.